Several `execute` methods in the GeneXus.Security.API procedures have parameter names that are missing a letter after the `aPn_` prefix: `aP3_uthTypeName`, `aP4_uthentication`, `aP1_pplication`, `aP2_alid`, and others. These names are hard to read and get in the way for callers who pass arguments by name. The parameters should carry the full names of the values they hold.

In this method, `execute` takes `aP3_uthTypeName` by ref and `aP4_uthentication` as out. It copies `aP3_uthTypeName` into `AV13AuthTypeName` and, after `ExecutePrivate`, writes `AV13AuthTypeName` and `AV14Authentication` back to them. The behaviour is correct, but the names are truncated. The backing fields already carry the full words, so the right names are clearly `aP3_AuthTypeName` and `aP4_Authentication`.

I will only rename the parameters and their uses inside the method. Positions, types, `ref`/`out` modifiers and the assignment order stay the same, so positional callers are unaffected. Callers that use named arguments with the old names would break, so I need to search for those. The same flaw appears in sibling procedures (`aP1_ppClientId`, `aP1_pplication`, `aP2_alid`, `aP2_alue`, `aP1_uthenticationTypeName`, `aP2_pplicationId`), and I will fix them together. A test only needs to confirm that the project compiles and that the ref and out values still round-trip through `AV13AuthTypeName` and `AV14Authentication`.